AnswerDialogs pollers from one UI test keep running after that test ends. They can answer dialogs that belong to a later test, so test outcomes depend on which tests ran before. Each test's dialog answering should stop when that test finishes.

UiDriver runs every test on one shared UI thread, held in UiContext. When a test's body returns, the Finally block disposes every form in Application.OpenForms. AnswerDialogs creates a Timer named poll, starts it and returns. Nothing stops that timer except answering its dialog. If the dialog it was waiting for never appears, the poller outlives its test and goes on scanning open windows. Later tests are about to open many windows (capture, cancel, compare, gallery), so a stale poller could click through a dialog another test expects to handle. That would give flaky, order-dependent results.

I want the poller's lifetime tied to the test rather than to a "dialog answered" condition, because a dialog that never shows is exactly the case that leaks today. So each poller goes into a module-level list. In the same Finally, before the forms are disposed, every poller in the list is disposed and the list is cleared. That way none can fire against a form while it is being torn down. Both the list access and the Finally probably run on the UI thread, but I should confirm that AnswerDialogs is always called there, since a plain List is not thread-safe. Disposing a timer that has already stopped should be harmless. A test should register a poller for a dialog that never opens, end, and then check that a later test's dialog of the same kind stays unanswered.